The scroll-snap layout group snaps items to slightly wrong positions whenever the gap between neighbouring items is not a whole number of units. This happens, for example, with spacing that comes from scaled or anchored layouts. The error builds up with each item, so items further down the list land visibly off-centre after a drag ends. Snapping should line up with the real item positions for any spacing, fractional or not. Layouts that already use whole-number spacing must behave exactly as before.

Right now SetVerticalDistance and its horizontal counterpart measure the gap between the first two items' anchoredPosition on the scrolling axis. They take the absolute value and cast it to int before storing it in itemDistance, and the doc comment says outright that the value is truncated. The distance array is float, but the spacing it is built from has already lost its fraction. With a gap like 150.6, every snap target is short by 0.6 times the item index, so the error grows along the list. LerpToItem also takes an int position, so even a correct target would be cut down before the easing step.

The fix is to make itemDistance a float, drop both casts, and widen LerpToItem's parameter to float. I could instead round with Mathf.RoundToInt, but that only halves the worst error and keeps the drift, so I am not doing that. Keeping the measured float end to end is simpler and matches the float distance array. I also need to check every caller of LerpToItem and every use of itemDistance in the parts of the class I am not editing. Anything that still does int arithmetic, such as dividing a scroll offset by itemDistance to pick an index, must now round or floor on purpose rather than rely on implicit int division. The doc comment should stop promising truncation.

A test should lay out items with a fractional gap and check that snapping to item n lands on n times that gap with no drift. A second check with integer spacing should show the same results as before the change.